Setting the current user through the identity API on one thread appears to affect what every other thread sees as the current user. Each thread should start with the empty user until it sets its own, so concurrent requests cannot see each other's identity.

The test already checks that after identity.SetCurrentUser(user), a fresh DefaultIdentityProvider on the same thread returns that same user. Nothing checks what another thread sees. If the provider keeps the current user somewhere shared across threads, a user set for one request leaks into every other one. I intend to scope the storage per thread, probably with thread-static or thread-local state in the provider, rather than a lock. A lock would only serialise access to one shared user and would still leak it between threads.

The test should read CurrentUser from a freshly started Thread, join it, and assert the result is the same instance as the test's existing empty value. The read must also go through a new DefaultIdentityProvider, so the per-thread storage is proven independent of the provider instance. The next step is a look at any code that assumes a user set once is visible everywhere.